Many public settings fields on the main form have names unrelated to what they hold. For example, the backup-count setting is named like a grid row and the month start day like a fiscal month. Settings code and tests read wrongly and invite mistakes. Give every such field a name that matches its real meaning.

The settings fields on MainForm carry names that contradict their use. The test sets `SelectedRow = 0` with a comment saying no backups should be made, so that field is really a backup generation count. It sets `FiscalStartMonth = 24`, which makes no sense as a month but fits a day of the month on which the month starts. The settings dialog shows the same confusion. WeekStartCombo is driven by `FontSize`, the opacity box by `RowOffset`, and the Japanese-weekday checkbox by `IsFiltered`. Anyone reading this code is misled about what each value does.

I'll treat this purely as a rename. Stored values and behaviour stay the same, and each field gets a name for its real role, such as `BackupGenerations` and `MonthStartDay`. Because these are public fields, every reference has to move with the rename: the options dialog's color array and checkbox bindings, and each test that sets them. In this test file, the save test should assign `BackupGenerations = 0` and the load test `MonthStartDay = 24`, so the tests keep the same meaning under truthful names. Any other code that still uses the old names needs a look too.